The skill stock list in SkillManager does not behave correctly. SetSkillCount has its test reversed: it clears the stock when given a positive count, and it never adds a newly stocked skill to the list. ResetData zeroes every count but leaves the old list in place, so the list can still show skills that are out of stock. A repeated skill ID in the data file stops the whole skill load. The stock list should always match the counts, and a duplicate row should be reported and skipped instead of breaking the load.

Today SetSkillCount checks `0 <= iCount`. That means a count of 0 or more takes the skill out of m_skills, and the branch that stores the count only runs for negative values. That is the opposite of what the method is named for. Even in the storing branch, m_skills only ever loses entries, so a skill that gains stock never shows in the list. ResetData sets every Count to 0 and gives skill 1 a count of 3, but it never touches m_skills. During loading, m_skillDatas.Add throws on a repeated ID, and the whole load stops there.

I'll flip the test to `0 >= iCount`, so zero or less clears the skill and a positive count is stored. When a count is stored, I'll add the ID to m_skills if it isn't already in the list, which keeps the list free of duplicates. ResetData will clear m_skills first and then add 1 when it gives skill 1 its starting 3, so the list matches the counts. For the load, I'll check ContainsKey, log an error and continue, keeping the first row. The comment says the material table already handles duplicates this way, so the two tables will match. I'd rather not overwrite with the later row, because that would differ from the material table.

The test should check that a fresh list is empty, that SetSkillCount(2, 5) returns true, sets the count and makes the list exactly {2}, and that after ResetData the list is exactly {1}. Callers that relied on the old inverted behaviour probably need a look.